In the wish panel, when some buy options are not offered, the enabled toggles no longer line up with their labels, and the first toggle is always selected even if its option is missing. The toggle for each offered option should appear beside its label, and the first offered option should be selected with a matching price.

Right now the loop fills m_TxtBuyTypes[i] with the slot index i but turns on m_ToggleBuyType[j], where j only counts the options that are offered. If an early slot is skipped, the toggles that show up belong to the wrong labels. After the loop, m_ToggleBuyType[0] is always forced on, on the assumption that m_Index is 0. When slot 0 is not offered, that selects a hidden or mismatched option. I could renumber the labels by j instead, but m_Index and the price lookup probably key off the slot index. So I'll keep everything on i.

I still use j, only to spot the first offered slot and store it in m_Index. Then I force that toggle on and call ResetPrice() so the shown price matches the selected option. I need to confirm ResetPrice reads m_Index. If no slot is offered, m_Index keeps its earlier reset value, which is probably 0, so that case needs a look. A test should use a gap at slot 0 and check that the toggles match their labels, the first offered option is selected, and its price is shown.